The parameter of GetPricingRuleString in the merchandising code is misspelled as "ammount". The misspelling makes the code harder to read and search. It should be spelled "amount" everywhere inside the method. What the method does must not change.

GetPricingRuleString takes a CatalogPricingRuleType, a decimal named "ammount", and a Language. It switches on the rule type. For AddFixedAmount and PercentageMultiplier it checks whether ammount is below zero, and if so returns the translated "Discount" or "Discount Percentage" text. ForceAmount returns "Replace Price". The only problem is the spelling. This fits the broader naming cleanup under way, where unclear locals such as isId, catalogs2 and the misnamed Language constant get descriptive names.

Because the method is private static, no outside caller can use a named argument for it. That means renaming the parameter probably touches only this method. I still need to check within the class for any call that passes "ammount:" by name. Both "< 0" checks have to keep their strict comparison, so zero still falls through to the non-discount branch. Behaviour does not change, so a test would only confirm that negative, zero, and positive amounts still produce the same strings for each rule type.